Splitting a spline into a polyline with a distance limit gives a wrong final point: the cut point does not sit at MaxDistance along the segment. Also, a reused splitter keeps old MinDistance/MaxDistance limits when a later call passes no limits. Both should match each call's arguments.

When the configuration step sees that the arguments ask for no limits, meaning both MinDistance and MaxDistance are negative, it skips the assignment altogether. The cached splitterRef then keeps whatever limits the previous call set, so an unlimited request can still be clipped. The non-negative check is what validates the mode, but the assignment does not need to depend on it. I will keep the exception for modes other than UseMathData inside the check and move the two assignments after it. That way negative values are copied through as well, and they mean "off".

In the clipping branch, (distanceTo - MaxDistance) divided by the segment length is the share of the segment that goes past the limit. That share is measured from the point's end. Vector3.Lerp from previousPoint to point needs the share measured from previousPoint, so the factor has to be one minus that ratio. Tests should cover a limit that falls in the middle of a segment and check that the last point is exactly MaxDistance along the segment. They should also cover a cut close to either end. Finally, a splitter that is first called with limits and then without them should return the full polyline.